In QuestCentipede's attack-selection code, the random result that decides which of the two attacks runs is held in a variable called just `value`. That name says nothing about its purpose. It should have a descriptive name so the branching logic reads clearly. Behaviour must stay exactly the same.

After resetting `_maxTime` and `_coolTime`, the method draws an integer from Random.Range(0, 2). The integer overload excludes the upper bound, so the draw is 0 or 1. It stores that in `value`, sets `isAttack` to true, and then checks `value == 0` and `value == 1` in two separate branches, each running one attack. The comment above the draw refers to `value` too. The name is so generic that a reader has to trace its use to learn it is a roll choosing the attack. I am renaming it `attackRoll` to match how roll variables are named elsewhere, such as `roll` in RobotSpeedBullet.

This is purely a rename. It covers the declaration, both comparisons and the explanatory comment, so that the comment still names the real variable. I am not merging the two `if` blocks into an if/else or a switch, and I am not removing the redundant `isAttack == true` checks, because either would change the code's structure beyond the naming issue. Since the logic is untouched, a test would only need to confirm that rolls of 0 and 1 still trigger the same attacks as before.